When several apps finish downloading around the same time, their silent installs interfere with each other's two-minute "install check" timeout. Starting one app's check restarts the countdown for every other app, so an install can be waited on much longer than two minutes. Also, if the installer cannot be launched at all, the app is already reported as failed but the code still enters the waiting loop as if the install were running. Each app should keep its own timeout, and an installer that fails to start should not be waited on. Installer process handles should be released once they are no longer needed.

DealDownloadCompleteThread runs once per downloaded app, probably on its own thread. It stamps a class-level field, CheckStartTime, with DateTime.Now and launches the installer. An exe is started with "/S" and waited on. For an msi, Chrome or Edge is started with "/QN" and an ARPINSTALLLOCATION path and is not waited on. The method then loops, calling CheckAppReal, and gives up once CheckStartTime.AddMinutes(2) is earlier than the current time. Because the field is shared, every later call overwrites it. The timeout for an app that is already waiting gets pushed forward by whichever app started most recently.

The fix is to make the start time a local variable inside the method, so each invocation measures its own two minutes, and to drop the field. Putting a lock around the field would not help, because the field itself is the problem: one value cannot stand for several independent deadlines. I still need to search the rest of the class for other reads of CheckStartTime before removing it.

The second issue is the catch block. When launching throws, it logs the error and calls UpdateCallback(app.appName, 100, 6, 4, 0L), but execution then falls into the while (true) loop anyway. That polls CheckAppReal for two minutes and then goes down the timeout path after a failure has already been reported. I'll track whether the launch succeeded with a local flag, clear it in the catch block, and make it the loop condition, so a failed launch skips the wait entirely.

While I'm here, the Process objects are never disposed. For the exe case I'll wrap the start in a using block around WaitForExit. For the msi cases I'll dispose the result right away with a null-conditional, because Process.Start can return null and nothing else uses the handle.

Tests should cover these cases:
- Two overlapping calls, where the first one's check still times out about two minutes after its own start, not the second's.
- A launch that throws, where the failure callback fires after the initial status callback and CheckAppReal is never polled.
- A normal exe install, which still reaches the detection loop after the process exits.